The sprite-loading calls in ShowDinosaur are written inconsistently. The fun-fact animation uses the untyped Resources.Load with a typeof(Sprite) argument and an "as Sprite" cast, while the help pages use the generic form. Every call also wraps the number in redundant parentheses. Make all these loads read the same, concise way without changing which sprites are loaded or when.

Today the fun-fact animation works out frameIndex as (int)(Time.time * framesPerSecond) % Sprlength. It then loads fileName + "/FunFact/" + frameIndex through the non-generic Resources.Load, passing typeof(Sprite) and casting with "as Sprite". The three help handlers already use Resources.Load<Sprite>. The help button opens on page 1, BtnOnHelpLeft goes back while helpNum > 1, and the right-hand handler goes forward while helpNum < 7. Each path wraps frameIndex or helpNum in parentheses before string concatenation. Those are no-ops: int + string concatenation gives the same path either way. I am switching the animation load to the generic overload so all four call sites match, and dropping the parentheses.

The behaviour has to stay the same. The generic overload asks for the same asset type at the same path. A missing frame still leaves the sprite null, as the existing comment warns. Loading from Resources on every frame stays as it is, and so do the help bounds. Caching the frames would fix that cost, but it is a separate change. A check should confirm that the fun-fact frames and help pages 1 through 7 still appear as before and that the paths come out the same.